The C# binding for AuthenticationInsight.WriteToParcel exposes its parameters as p0 and p1. The names are meaningless in IntelliSense and make named-argument calls unreadable. Give them names that describe their roles, the destination parcel and the write flags, so the binding reads like the Parcelable contract it implements.

Right now WriteToParcel(Parcel? p0, ParcelableWriteFlags p1) packs p0 and the int-cast p1 into a two-slot JniArgumentValue buffer. It then invokes the virtual "writeToParcel.(Landroid/os/Parcel;I)V" method. In a finally block it calls GC.KeepAlive on p0, so the parcel wrapper stays reachable during the Java call. The behavior is correct, but the names carry no meaning. The Metadata.xml comment locates the method by parameter types and count, not by names, so renaming the C# parameters does not affect that XPath or the Register attribute's JNI signature.

I rename p0 to dest and p1 to flags. Those are the names Android's Parcelable.writeToParcel uses, so they match what developers expect. Every use in the body has to follow: the two argument slots and the GC.KeepAlive call, which must still keep dest alive. No behavior changes. Renaming a public parameter can break callers who pass it by name (p0:), so those call sites probably need a look. Overrides in derived classes keep working, since C# matches overrides by signature. A test can check that named arguments dest: and flags: compile and that writing to a parcel still succeeds.